The iOS survey service cannot start the Qualtrics project or put a survey in front of the user. Its IsInitialized only raises InitializationCompleted when set to true and never reports whether the SDK is actually ready. The iOS feedback service now needs to start surveys for a profile (or email address when there is no profile id) and show a given form. A form should only appear when it passes its targeting, and the caller should hear about success or about the targeting error. It should also be able to tell when initialization has finished.

Today SurveyService's IsInitialized is a setter only: setting true fires InitializationCompleted, setting false does nothing, and no value is kept. There is no Initialize and no public ShowForm that takes a form id, and no constructor that passes the mediator, app settings and log provider to the base. The iOS UserFeedbackService is being reworked to take an ISurveyService, subscribe to InitializationCompleted, call Initialize, and then ask IsInitialized whether things worked. So this class has to answer that question and expose both operations with the base's signatures.

For readiness I want a real answer rather than a stored flag. I'll keep the forms the project reports at initialization in a public ActiveForms list with a private setter, null until then, and make IsInitialized read ActiveForms != null. The setter keeps its current behaviour of only raising the event. I still need to check that the initialization callback fills ActiveForms before it sets IsInitialized to true. Otherwise the feedback service will read false inside the event. Initialize reads the Qualtrics settings from AppSettingsService with null-conditional access, so missing settings pass nulls through and do not throw. It calls InitializeProject with brand id, API key and the profile id as a string, falling back to the email address. It returns a completed task, because the result arrives through the event, not the task.

For ShowForm I evaluate the form first and only show it when targetingResult.Passed is true. In that case I hand the result to the existing ShowForm(formID, targetingResult) overload and invoke onSuccess. If it does not pass, I give targetingResult.Error to onError. Both callbacks are called with ?. because the feedback service passes null for onSuccess. I wrap the callback in a TaskCompletionSource completed with Passed, so an awaiting caller finishes only after evaluation is done. I use TrySetResult in case the SDK calls back more than once.

The imports need tidying: Tasks, the mediators namespace and MvvmCross.Logging go in, and the model and exception usings this file no longer needs come out. Tests should cover several things. IsInitialized is false before forms are reported. Initialize passes the profile id when there is one and the email otherwise. ShowForm invokes only onSuccess on a passing result and only onError with the targeting error on a failing one, and the task ends with the Passed value.